On Linux, the POSIX constants the code relies on are the macOS values: EAGAIN, AT_FDCWD and AT_EACCESS are wrong. A terminal read past the closed end, which Linux reports as EIO, is not recognised as end-of-stream either. Linux should get its own correct values, with macOS behaviour unchanged.

Right now `PosixConstants.Current` is one fixed record holding macOS numbers: TryAgainError 35, CurrentDirectory -2, EffectiveAccess 0x10, with ReadEndOfStreamError left null. Its doc comment says the record is also marked for Linux, so on Linux every comparison against these values is probably wrong. EAGAIN there is 11, not 35. AT_FDCWD is -100 and AT_EACCESS is 0x200. A terminal read after the other end closes fails with EIO (5) on Linux, while on macOS it returns zero, and that is why macOS can keep null for ReadEndOfStreamError.

I'll choose at type initialisation with `OperatingSystem.IsLinux()`. That gives one immutable instance per process. Callers keep using `Current` and need no runtime branching. Anything that isn't Linux falls through to the macOS record. I'll rewrite the doc comment so it explains the per-OS values. I still need to check whether the code that reads ReadEndOfStreamError treats a non-null value as end-of-stream rather than as an error. Tests should check the Linux numbers, and also that macOS still gets a null ReadEndOfStreamError.